Two model objects that deserialize identical JSON, including identical unknown extra properties, do not compare equal. Equals only matches when both hold the very same extra-properties instance. Equality and hashing across the vSphere model classes should reflect the content of those extra properties.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. Two separately deserialized objects with the same extra fields therefore come out unequal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably just identity hashing too, so hash-based collections treat equal payloads as different keys. The extension data is kept in _jsonExtensionData as a JToken, so I can use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for the hash. Both compare structure rather than references. Writing a custom dictionary comparison is the other option, but it would be more code, and it could drift from how Newtonsoft defines token equality.

Edge cases: DeepEquals accepts null on either side, so the equality check needs no extra guard. I'm keeping the existing AdditionalProperties != null guard around the hash term. I still need to check that the comparer handles a null _jsonExtensionData, in case AdditionalProperties is non-null while the backing token is null. The same pattern repeats in many model files, so every one gets the same edit. A test should deserialize the same JSON twice, with an unknown field, and assert both Equals and equal hash codes. A second test should change only the extra field's value and assert that the two objects are not equal.